The GT3 common query request carries its fields under cryptic pinyin abbreviations, DJXH, ND and CJLX. That makes every call site that fills in the taxpayer registration ID, the tax year and the collection type hard to read and easy to get wrong. Now that the request exposes descriptive property names, every form that builds these queries should use them, including this collection form, and should stop importing namespaces it no longer needs.

This form builds a GT3CommonQueryRequest before calling actionBase.DoAction. It sets DJXH to the current account's RegistedID, ND to the year of _reportHelper.EndDate, and CJLX to CJLXEnum.QYTYSBCJ formatted with "G" so that the member name is sent as text. Since the request's properties are becoming RegistrationId, Year and QueryType, this call site has to follow or the form stops compiling. The same rename is needed in the other forms that build this request: the T061001005 and T061001038 screens and FormQYZDQTRYCJ. The values assigned stay the same, and so does the "G" formatting, because the server probably expects the enum name rather than a number.

While I'm in the file I'll also drop the using directives it doesn't appear to need: T061001002, T061001003, TaxForm, Crypt, CustomAttribute, Helper, Collections and DBCommon. Some of these namespaces may define types whose names clash with names used here, so the build will tell me whether anything still relied on them. A test should confirm that the serialized request still carries the same registration ID, year and collection type string as before. In other words, the rename should change nothing on the wire.